Deserializing a two-dimensional array has two problems. An empty grid does not come back as an empty array. Cells that refer to objects elsewhere in the document do not resolve, because each cell is read in isolation. Grids should round-trip faithfully, including shared references.

In `CreateInstanceFromBlock`, I scan the child blocks, parse their "i_j" names and track the largest index in `maxDim0` and `maxDim1`. Both trackers start at 0. The array is probably sized from those maxima plus one. If so, a block with no children looks the same as one with only a "0_0" cell and produces a 1x1 array instead of an empty one. Starting both at -1 lets an empty block produce zero-length dimensions. Any grid with at least one cell still ends up with the same maxima as before. I still need to confirm how the sizes are derived from these values.

The second problem is in the fill loop. Each cell goes through `Factory<T>.Instance.DeserializeBlock` with a null context, so object references inside the grid cannot resolve. I will pass the `SerializationContext` the method already receives, rather than building a fresh one, so that cells share reference tracking with the rest of the document. The comment above that call should change to match.

Tests should cover two cases. An empty grid should deserialize with both dimensions at zero, and a single "0_0" grid should still be 1x1. A grid cell that points to an object defined elsewhere should come back as that same instance.